The kicking code in the gameplay namespace no longer builds. Its using directive names PlaceKicks as if it were a namespace, when it is a type whose nested members the file relies on. The four places in the kick sequence that drop or toss the ball to the contact point call Ball.SendToTarget in a form that no longer matches what the ball offers. Until this compiles, no kicks can be tested: drop kicks, bounce kicks, tap kicks, punts. Once it builds, kicks should behave exactly as they did before.

Two things are wrong here. First, the file imports PlaceKicks with a plain using directive, but PlaceKicks is a type, not a namespace. The compiler rejects that, and the unqualified references to its nested members then fail to resolve. Second, Ball.SendToTarget now needs a fifth boolean argument. The offload-to-nobody path in the player code passes true, and the lineout tap is being updated too. Every drop in this kick coroutine still passes only the target, the horizontal speed, the angular velocity and the rotation. Those calls are the bounce-kick drop before waiting on KickBallBounce, the two tap-kick drops around KickContactBall and TapKickCatchBall, and the general drop for non-tap kicks before StageOfKick becomes KickStage.ContactMade.

For the import, I'll switch to a static using of PlaceKicks. That keeps the existing short names working without qualifying each use across the file. For the calls, I'll pass false at all four sites. The offload passes true, and judging by the Ball.IsBeingPassed and PassedBy lines next to it, the flag probably marks a ball thrown or passed by a player. A kick drop is the kicker letting go of his own ball, not a pass. I still need to look at what SendToTarget does with the flag, to confirm that false keeps the old kick behaviour and that nothing about passes, knock-ons or catching is triggered by a kick drop. I won't touch the timing math, meaning the dropBallHorizontalSpeed computed from XZ distance over timeToBounce or timeToCatch, or the waits.

The tap-kick branch calls SendToTarget twice, and both calls must agree, or the second toss toward the catch point could be treated differently from the first. I'll also check the other callers of SendToTarget in the project so none are left on the old form. A test should confirm that the file builds, and that a drop kick, a tap kick and a punt each reach contact and ContactMade as before. During those kicks the ball should not be marked as being passed.